The input-order methods in this class use local variable names that are hard to read or misleading. `masg` holds the returned `MsResult`. `lu` holds the login user. `msMoveDetail` holds input detail rows, not move details. A bare `str` holds the id list for the detail query. Anyone reading or reviewing these methods has to decode the names first, and the "move" name suggests copied code that does something else. I want these locals named for what they hold, without any change to the SQL, the result codes or messages, or the public method signatures.

`ConfirmInput` reads the current login user into `lu` and builds an update on `lvc_b2` that sets `lvc_b2_80`, a date string and the user id. It reports the outcome through an `MsResult` called `masg`: "0" when rows are affected, "-1" when none are or when the id list is empty, and "-999" from the catch block. `DeleteInput` follows the same pattern with the same variable name. `GetMsInputDetailByInputId` turns the incoming id into a string called `str`. It uses "0" when the id is empty and otherwise passes it through `SafeIdList`. It then fills `MsInputRel` objects held in a variable named `msMoveDetail`. `SaveInput` builds an `MsResult` into `masg` and returns it straight away.

The problem is only in the names. `masg` looks like a misspelled "msg", but it holds the whole result object, not a message. `lu` says nothing. `msMoveDetail` names a move detail, while the type is `MsInputRel` and the method is about input details, which is misleading. `str` hides the fact that the value is a comma-separated id list going into an IN clause. The comment above that clause even has to explain what `str` may hold.

I plan to rename within each method only. `lu` becomes `loginUser`. `masg` becomes `result` in `ConfirmInput` and `DeleteInput`. `msMoveDetail` becomes `inputRel`. `str` becomes `inputIds`. In `SaveInput`, the temporary adds nothing, so the method can return a new `MsResult` directly. That is the same object state as before. I could also pull the repeated resultNum/resultMsg pairs into a helper, or restructure the SQL building. Both would mix behaviour-adjacent edits into a rename and make review harder, so I leave them for separate work. For the same reason, `SaveInput` stays exactly as functional as it is now; filling it in is a different task.

Before renaming I need to check that no other local or parameter in these methods is already called `result`, `loginUser`, `inputRel` or `inputIds`. A shadowing conflict would fail to compile. A subtler problem would be an existing field with one of these names, where a rename could change which symbol a later line binds to. `rows`, `sqlArr`, `strSql` and `strDate` are the other locals nearby and do not clash. Everything renamed is method-local, so no callers, serialization or reflection can depend on these names. The string literals for messages and the SQL fragments must come through byte-for-byte, including the Chinese messages.

Nothing else in the project should need to change. The one extra edit is the comment above the IN clause, which names `str` and must say `inputIds` so it stays accurate. I should also scan the rest of the class for other uses of these same short names in methods I am not touching. I would leave those alone for now rather than widen the change, but note them.

A test should fix the observable behaviour so the rename can be trusted. `ConfirmInput` should return "-1" with the empty-detail message for an empty id list. It should return "0" with the success message when rows are updated, and the SQL should carry the current user's id. `DeleteInput` should return "0" or "-1" according to the affected row count. `GetMsInputDetailByInputId` should query with "0" for an empty id. `SaveInput` should return a fresh `MsResult` with default fields, as it does today.